Two audio-extraction problems need fixing. When the audio bitrate setting is "默认", it still reaches ffmpeg as a literal "-b:a 默认" argument. Concatenation also applies the transition effect even when lossless concatenation is chosen, and the two cannot be combined. Default should mean the encoder picks its own bitrate, and lossless concatenation should skip transitions.

GetAudioCodec reads AppSettings.GetAudioBitrate() and prepends " -b:a " whenever the value is non-empty. The settings UI probably offers "默认" as a choice, so that word goes to ffmpeg as a bitrate and the encode fails. I want "默认" handled the same as an empty value: no bitrate flag, and the encoder uses its own default. Changing the stored value elsewhere would break existing ini files, so matching the string here is the least disruptive fix.

In the concat path, the non-transition branch checks only !flag and concat.TransEffect before it builds the transition filter. Lossless concatenation copies streams, so a filter graph does not fit with it. I am adding a !concat.Lossless condition to that branch only. The explicit transition path, driven by GetTransConcat(), stays as it is. A test should cover three things: no -b:a when the bitrate is "默认", a normal value still passes through, and lossless concat with TransEffect enabled produces output with no transition filter.